The Generate Actual Cost Allocation process form does not build, so it cannot be launched or exercised by tests. It should compile against the framework libraries the project references and open normally, including when it is launched with a plain parameter set.

The form's load path has a branch for launch options that are neither agent nor process arguments. It treats them as a plain parameter set and hands them to trans.SetParameters. That code reads the options from LaunchFormOptions, but the base form probably exposes them as LaunchFormOpts, so the reference does not resolve. The file also imports Ice.Lib.ExtendedProperties, Ice.Lib.Customization and Ice.UI.FormFunctions. Nothing here appears to use them, and they probably do not resolve against the referenced assemblies either. I could add stub namespaces so those imports compile, but that only hides dead imports. Dropping them and using the member the base class really has is cleaner.

The same kind of stale imports sit in the launcher, the adapter and the transaction file, so those need the same cleanup. The cast still uses `as` HashSet<object>, so a value of any other type reaches SetParameters as null. That is unchanged and worth keeping in mind. A test should open the form the way the host does and check the plant, category and allocation number it shows, the toolbar buttons, and the schedule's first item. It should also check that the adapter's BOConnect rejects a sender that has no session.